The blend code for each colour channel wraps values that are already integers in redundant (int) casts, which clutters the arithmetic and makes it harder to read. Clean these casts away so the formulas read plainly. Pixel results must stay exactly the same.

In the else branch for each of the B, G and R channels, the new channel value is dp plus (255 minus dp) times v0, divided by 255 * 255, then narrowed back to byte. The subtraction already has an int result in C#, because byte operands are promoted before arithmetic. So the (int) around (255 - dp.X) changes nothing and only adds noise. I drop that cast in all three branches and keep the outer (byte) narrowing, which is still needed. The sibling files have the same kind of needless cast on ClampToByte arguments and on the CopyFrom argument, so I'm treating this as one tidy-up.

The v0 lines still cast sp.A and the channel to int. I'm leaving those alone for now so this step stays narrow. Precedence and evaluation order don't change, so the results should be identical. A test should pin outputs at the boundaries: destination channels of 0 and 255, and source channel and alpha values of 0, 255 and mid-range. Those outputs should match the values the current code produces.